The slider tests reach protected Control members through reflection in several different ways. A shared helper exists, but it always targets the slider, so tests that must call protected methods on the slider's embedded text boxes, or read a return value such as IsInputKey, write their own GetMethod/Invoke chains inline. The result is duplicated, noisy reflection code that is easy to get subtly wrong. I want one consistent way in the test class to invoke a protected member on any control and get its result back, so the keyboard and text-box tests read as clearly as the mouse tests.

Today the test class has a private instance helper, Call(string method, params object[] args). It looks up a non-public instance method on typeof(Control), picking the overload whose parameter types match the runtime types of the arguments, and invokes it on the _slide field. It returns nothing. Mouse builds a MouseEventArgs and goes through Call. That covers the mouse and key-down paths on the slider. Four places skip the helper, though. The IsInputKey assertion needs the boolean result. The text-box tests need to invoke OnKeyDown and OnLeave on _slide.textBox2 and _slide.textBox1 rather than on the slider. Each of them spells out its own typeof(Control).GetMethod(...).Invoke(...) chain.

The cause is simply that the helper hard-codes its target and discards the result. The fix I prefer is to widen the helper itself. It should take the Control to invoke on as its first parameter and return the object that Invoke yields. It also needs no instance state once the target is passed in, so it can be static. I could add a second helper just for text boxes and another for return values, but that splits one idea across several methods. One general helper is smaller and matches how the inline code already works.

One detail matters when folding the inline calls in. They used the GetMethod overload with only a name and binding flags. The helper instead passes explicit parameter types taken from the arguments' runtime types. For OnKeyDown that resolves with a KeyEventArgs argument, and for OnLeave with EventArgs.Empty. IsInputKey receives a boxed Keys value whose GetType() is Keys, which matches IsInputKey(Keys). So every lookup should find the same method as before, and the type-based lookup also guards against ambiguity if an overload ever appears. A null argument would break the type conversion, but no caller passes null. The return value of void methods is just null and is ignored.

The rest of the work is mechanical. The mouse helper and the existing OnMouseEnter and OnKeyDown calls on the slider now pass _slide explicitly. The IsInputKey assertion becomes a cast of Call's result to bool. The three text-box invocations become Call on the relevant text box. Behaviour of the tests should be unchanged. Enter in textBox2 still commits 4.25 and mirrors it into textBox1. Leaving textBox1 with "abc" keeps the value at 4.25 and leaves the text as "abc". Leaving with "99" still yields 10.

Since this only touches test plumbing, the tests themselves are what pin it down. They should still pass with identical assertions: the key sequence producing 0.5, 1, 0.5, 0, 3, 0, 10, 0; IsInputKey returning true for Keys.Left; and the text-box commit, invalid-input and out-of-range expectations. If any lookup resolved to the wrong overload or returned null, those assertions or the bool cast would fail loudly, which is the check I want.